In the profile popup, "add account" refuses as soon as five accounts are stored. It shows the multiple-account warning and never opens the sign-in page. Adding an account from the popup should always open the sign-in page. The five-account warning should stay only on the other sign-in path of the popup, the one that marks the current user for logout, and that path should keep working exactly as it does now.

Today both popup commands call IsAccountLimitReached right after closing the popup. One command sets IdTokenToLogout before opening the login page; the other only pushes a LoginPage with the back button allowed. That helper returns false while GetUserCount() is below 5. Otherwise it shows the MultipleAccountWarning alert, formatted with 5, and sends EVENT_MOBILE_ACCOUNT_ADDED with GetFireBasePreData(false). Because the add-account command shares it, that command stops before the sign-in page when five users are stored. At that point the app cannot know who will sign in. It could be someone already stored, which probably would not raise the count. Whether the limit still needs enforcing after sign-in completes is something I still need to look at in the login flow.

I am dropping the check from the add-account command. With the IdTokenToLogout command as the only caller left, a separate helper no longer earns its place, so I fold the same check into that command. It keeps the same bound (at least 5), the same alert text and button, the same analytics event and the same early return. Note the alert is still not awaited.

Tests should pin down three things. With five users stored, add account reaches the login page. The IdTokenToLogout path still warns and stops at five. Below five, nothing changes. The account tests should also check the exact user names in the popup, not just the count.